When an optional protobuf field is still unset and its default value (0) is assigned, the setter ignores the assignment. The field stays unset and is never serialized, so an explicit 0 cannot be sent or saved. Assigning a value should mark the field present, including when the value equals the default.

Today the visibility_flags setter compares the incoming value with the property getter. The getter returns __pbn__visibility_flags ?? default, so an unset field reads as 0. Assigning 0 therefore looks like "no change" and returns early. The backing field stays null, ShouldSerializevisibility_flags stays false, and the 0 is never written. That is the cause: the check is on the value as read, not on whether the field is present. To fix it, I compare the nullable backing field directly. Null never equals 0, so the assignment is stored and OnPropertyChanged fires. A repeat assignment of the same value is still skipped, and Resetvisibility_flags still clears the field.

The same pattern appears across the other generated-style messages (vfx_amount, tan_level, transition_speed, household_id, lerp_time and more), so I apply it the same way everywhere. For lerp_time the getter's default is 1, so assigning 1 is now written too. The doc comments describing the old skip behaviour need updating. Tests should pin down two cases. First, assigning 0 to an unset field makes ShouldSerialize true and raises one change notification. Second, assigning the same value again raises none.